Three problems in the ODBC service. First, the generated CREATE TABLE always declares a clustered primary key on RowKey. If the source record set has no RowKey column, the statement fails. If it does have one, that column is declared nullable, which a primary key column cannot be. Second, when building the data reader fails, the source ODBC connection that was opened is never released. Third, the loop that binds insert parameters takes its bound from a different reader than the one it reads values from. Table creation should work in both cases, failures should not leak connections, and parameter binding should match the reader being read.

The table-creation routine writes one column per entry in `resultRecordSet`, each declared `NULL`, then closes with `CONSTRAINT [{primaryKey}] PRIMARY KEY CLUSTERED ([RowKey])`. That constraint assumes a RowKey column exists and can hold a key. When the record set has no RowKey, the constraint points at a column that is not there. When it does have one, RowKey comes out nullable. Before the loop I emit an `[RowKey] [INT] IDENTITY(1,1) NOT NULL` column, but only when `resultRecordSet` lacks that key, so I never create a duplicate column. Inside the loop I make the nullability depend on the key name: RowKey gets `NOT NULL` and every other column stays `NULL`. The type mapping through `MapDotNetTypeToDatabaseType` stays as it is. One edge case: a supplied RowKey keeps its mapped type and gets no IDENTITY, so callers must provide its values themselves.

In `GetDBDataReader`, `sourceConnection` is a local declared inside the try, so the catch cannot reach it. The catch only logs the error, rolls back the transaction and rethrows. I hoist `sourceConnection` next to `transaction` as a nullable variable. In the catch, the rollback goes in its own try with a finally that disposes the connection, so a rollback that throws still releases it. The original exception is still rethrown. I leave the success path alone, because there the connection is handed back to the caller in the returned tuple.

In the insert code, `insertStatement` builds its placeholders from `renlarelDataReader.FieldCount`, and values come from `renlarelDataReader[cnt]`. The loop bound, however, uses `dataReader.FieldCount`. If the two readers differ in width, that either throws on indexing or produces fewer parameters than placeholders. I switch the bound to `renlarelDataReader.FieldCount`. The name `renlarelDataReader` is unclear, but it is the reader actually being read, so it should drive the count.

Tests should check the generated DDL in two cases. When RowKey is absent, the statement should contain exactly one IDENTITY RowKey column. When RowKey is present, it should appear once as NOT NULL with the other columns NULL. A forced failure in `GetDBDataReader` should leave the connection disposed. The insert path should create one parameter per field of the reader being read.